When a user other than the record's creator updates a health insurance hospital record, the check on the updater's Config entries only handles a null result. An empty result is treated as if configuration exists, so the follow-up UserData check never runs. The follow-up should run whenever the updater has no matching Config rows.

Today the update path calls DTO.Config with a filter on UserEntryID for HealthInsuranceHospital.UpdatedBy, active and not deleted. It only falls through to the UserData lookup when Config is null. DTO.Config probably returns an empty list, not null, when nothing matches, so that branch is effectively dead. The code acts as if the updater had a Config entry, and the UserData query against the existing record's CreatedBy is skipped. I will make the condition treat null and zero count the same. I am not switching to a null-only contract in DTO.Config, because many callers already read it as a list. The same pattern appears across other models, both as "== null" before the fallback and as "!= null" before an early return, so those need the matching fix.

A test should cover three cases. An updater with no active Config rows must reach the UserData check. An updater with at least one row must skip it. A null return must still reach the check.